Three Android device features misbehave and the device tests do not catch them. A location request counts as granted when the user allows only approximate location, though the app needs precise location. Navigating to a destination whose title has non-ASCII characters, such as "Cíl", puts the raw title into the geo link instead of a properly escaped one. Scheduling two wake-up alarms with different request codes loses the first alarm's callback. Each of these should behave correctly, and the tests should cover it so it cannot quietly break again.

The permission callback for REQUEST_USER_LOCATION treats the request as granted when grantResults has at least one entry and the first is Granted. The existing test shows location asks for AccessCoarseLocation and then AccessFineLocation, so the first result is the coarse one, and granting only approximate location still makes RequestLocationInUsePermission return true. The fix requires at least two results, with both the first and second granted. For the test I remove AccessFineLocation from the granted set, set the permission answer to refuse only fine location, and assert the request returns false. This goes after the camera checks and before the SDK level drops to Lollipop, because below Android 6 everything counts as granted and the check would mean nothing.

The navigation manager joins the title straight into the geo URI, so Uri.Parse receives "Cíl" unescaped. I escape it with System.Uri.EscapeDataString, which percent-encodes the UTF-8 bytes, and the test now expects "geo:0,0?q=50.5,14.25(C%C3%ADl)". The test also navigates with no title and expects "geo:0,0?q=50.5,14.25" with no parentheses. That probably goes through a different branch, but EscapeDataString throws on null, so I still need to check that the untitled path never reaches the escaping code.

WakeUpManager keeps one static onReceiveAction, and every SetWakeUp call with a future wake-up time overwrites it. With two pending alarms, both broadcasts run whichever callback was set last. Clearing the field on receive would not help. Instead I keep a ConcurrentDictionary keyed by request code and put the code into the intent as an extra, so OnReceive finds the matching callback and ignores intents without one. The test schedules a second alarm with code 17 next to the code 14 alarm and waits on both completion sources, so each callback has to fire on its own. The existing extras assertion then confirms the first alarm got its own intent. The cancelled-alarm and past-alarm checks that follow still need to pass with the keyed lookup.